The achievements test for Area D still expects only the original six achievements. The game now has two tower floor achievements: "Going up", for reaching floor 3, and "High rise", for reaching floor 9. The test needs to check that both show up in the achievements viewer in the right order with the right status text. It also needs to confirm that the floor-3 award reaches the server along with the others.

Right now the test sets TOTAL_SCORE and skill, runs LevelAchievements.Check(), and opens the Achievements viewer. It expects six names in column 0, six status strings in column 1, and exactly 4 achievements on the server. Two new entries have been defined elsewhere. "Going up" sits after "Trickster" and "High rise" comes last, so the current row assertions no longer match. The floor achievements are probably not granted by LevelAchievements.Check(); my understanding is that the tower's SceneSet awards REACH_FLOOR_3. So nothing in this test's setup unlocks it. I'll call GameserverManager.LocalUser.UpdateAchievement("REACH_FLOOR_3", 1) directly, with a short comment tying it to the SceneSet.

I prefer that to driving the tower scene, which would pull a lot of unrelated setup into this test. The viewer should then list eight rows. The first four should read "Achieved". The locked ones keep their hint text: "Learn every trick", "Wear a full outfit", "Sign in with Facebook", and "Reach floor 9" for High rise. The server count rises from 4 to 5, which pins down that the floor-3 award is synced. The existing checks for OUTFIT at 0.5, SKILL_50 at 1 and skill "60" stay as they are, so partial and full progress are still both covered.